The transcoder model no longer builds against the updated shared vocabulary, where the essence type members now use short names. The fallback that infers a stream's essence from its properties object still uses the old names and should use the current ones.

When the stream is null, the method infers the essence type from the runtime type of `properties`. `CVideoProperties`, `CAudioProperties` and `CSubtitleProperties` map to video, audio and subtitle. Otherwise it returns `stream.Essence`. It names the members with a long prefix, such as `EssenceTypeVideo`. The shared `Obratia.Soa.Vocabulary.EssenceType` now exposes `Video`, `Audio` and `Subtitle`. Other code is moving to the same names: the subtitle render model drops `VIDEO`/`AUDIO`/`SUBTITLE`, and the language override drops `Timed_Text` in favour of `Subtitle`. So this file fails to compile until it is updated.

I only rename the three members and keep the mapping and branching as they are. I don't add aliases in the vocabulary, because the other call sites are already being moved to the new names. A test should check that each of the three property types, with a null stream, yields the matching essence value. I should also search the project for any remaining references to the old prefixed names.